The first-boot script generated for each host's vSwitches is broken. The uplink link command carries a stray dash character, so the shell rejects it and the NIC is never attached. Two heading lines, "Configuration refresh" and "Set number of ports", are written as bare text, so the shell tries to run them as commands. The script should link the uplink and keep those headings as comments.

The script builder appends one line per physical NIC to link it to its vSwitch. In the format string, the option before "link" is a hyphen followed by a non-ASCII dash rather than two hyphens, so esxcfg-vswitch gets an option it does not recognise. Near that line, "\nConfiguration refresh\n" and "\nSet number of ports\n" have no leading "#". Every other heading, such as "#Add NIC", does have one, so the shell would try to run these two as commands. The fix is to put "--" in the link format and add "#" to both headings, so they match the rest of the file. The set-number-of-ports call passes vswitch.Name to a format string that never uses it. That is harmless, and I leave it alone.

For the test, I take the host test that already reads hosts through getHosts. I pull Anaconda.post for esx41a and assert three things: it contains the exact --link line for vmnic0 on "vSwitch0", and both headings appear on their own lines as "#" comments.